The clustering code in the conjoint simulation no longer builds against the reorganised mathematics library. Its distance helper has a new name, and some helpers now sit in a different namespace. The hierarchical clustering needs to compile again and must keep computing the same squared Euclidean distances between records and between cluster members.

The clustering fills a pairwise distance matrix over every pair i<j of the RecordCount records. The complete-linkage step takes the largest distance between any point in the first cluster and any point in the second. Both call Functions.EuclideanDistanceSquared. The mathematics library now exposes that operation as Functions.SquaredDistance, and parts of it live under BRASATEC.Analysis.Mathematics.Core. So I add that using and switch both call sites to the new name. Nothing else in the algorithm changes.

I considered a local wrapper that keeps the old name, but that only hides the move. Several sibling files in this project are adding the same Core using, so following that pattern keeps everything consistent. I should confirm that SquaredDistance still returns the squared value and not the root, because the linkage compares these numbers directly. A test should check that the distance matrix for a small fixed data set is unchanged and that the maximum-linkage value matches a hand-computed squared distance.